The eEventType enum carries many alias members, such as System, User, Logic, Time, Trend, UserEvent, SystemEvent and others. They all map onto a few real values, so the same event kind is spelled many ways across the codebase. We want the aliases gone and every caller using the canonical names. That makes event handling consistent and stops new code from picking yet another spelling.

This events data upgrader maps its section with eApdSectionID.eApdEvents. It switches on eEventType.System and eEventType.User to decide between AddSystemEvent and AddLogicEvent. Its pGetEventTypeFromString turns the stored strings "User" and "System" into those same alias members, and "User" is also the fallback. In the enum, System is just System_event and User is just Logic_event. Once the aliases are dropped, this file must refer to the canonical members directly. The section ID reference also moves to eApdSectionID.Events, so that enum is probably being tidied the same way. The sibling upgrader, the display profiles, the serializer and the event classes need the same substitution, and other callers still need a look.

The serialized strings "User" and "System" must stay exactly as they are, because they are the on-disk format. Only the enum side changes. I am not adding new string spellings. Since each alias had the same underlying value as its target, behaviour should not change. A test should confirm that "User" and an unrecognised string both give Logic_event, and that "System" gives System_event. It should also confirm that each type still goes to the right builder call.